Choosing a type in the task pane's type filter currently has no effect: the tree and lists keep showing every element of the model. Picking a type should narrow the loaded model's elements to that type's stereotypes, and picking "all" should show everything again. The pane should also treat whatever is selected in its model box as the document's model, including the offline entry, so the two cannot disagree. The anchor list should track every anchor in the document, including anchors from other models, because those anchors need to be re-targeted.

The Janus control holds `LoggedInModel` and `OfflineModel` as plain settable properties. Other code assigns them separately from whatever the user selects in `janusComboBoxModel`. That is duplicated state, and it can drift, for example after a document switch or when the model box is refilled. I will make both properties read-only views of the model box. `LoggedInModel` is its selected item. `OfflineModel` is the item whose `ModelType` is `Offline`. When nothing is selected, or when the box has no offline entry, they are null, and callers must already handle that. Removing the setters means every place that assigns them has to change. It should select the item in the box instead, or stop assigning. I still need to go through those call sites.

`cbTypeFilter` has no reaction to a selection change. I will subscribe in the constructor. The handler stores the chosen `TypeInterpreter`'s stereotypes in the filter's `Tag`. If no type is chosen, or the type has no stereotypes, it stores null, so null means "all elements". Then the handler finds the session whose task pane owns this Janus and re-applies `ApplyContainerFilter` for the current container. If no container is selected it passes an empty UUID. I don't fully understand the meaning of that call's boolean argument, so I should check it. I only want the refresh when there is something to re-show. That means a logged-in model that isn't the offline one, with a cache entry in `CachedModels` that has `Roots`. Otherwise the handler just updates `Tag`, and the next load picks it up.

`AnchorList` will hold anchor control IDs rather than container UUIDs, and it will include anchors of any model. I am updating its comment to say so. The code that creates anchors adds `anchor.ID`. Readers that looked anchors up by container UUID still need checking.

Tests should cover several cases. Selecting a type sets `Tag` to its stereotypes. Selecting "all", or a type with no stereotypes, clears it. No refresh happens for an offline or uncached model. `LoggedInModel` and `OfflineModel` follow the contents of the box.